The update-check tests keep a private helper that picks a free loopback port, plus their own inline wait for the server to begin listening. New network and TCP tests need both of these. Share them among all test classes so no class copies the same socket setup.

Right now the update test class has a private static FreePort. It binds a TcpListener to the loopback address on port 0, reads back the assigned port and stops the listener. Its setup then polls IPGlobalProperties' active TCP listeners through TestHelpers.WaitFor until the server's port shows up. I'm adding tests for TcpConnection, which starts its server listening on a separate thread, so they need the same pair of operations. I'll move FreePort into TestHelpers as a public method. Next to it goes a WaitForTcpListener(port) that wraps the existing listener-polling check. The new test code can then just wait for a port.

The update test class will call TestHelpers.FreePort and TestHelpers.WaitForTcpListener. That lets it drop its NetworkInformation using, while TestHelpers gains the Linq, Net, NetworkInformation and Sockets usings. FreePort still carries a small race: the port could be taken between Stop and reuse. That is acceptable in tests. The helper keeps WaitFor's default timeout, and the refused-connection test still relies on nothing listening on a freshly chosen port.